Popup buttons across the game get their labels from the common message table through bare numbers such as 101, 102 and 103. Nobody can tell which label a number means without looking it up, and a swapped No/Yes pair is easy to miss. The calls should name the OK, Yes and No labels directly so that intent is readable and mistakes stand out.

In this file `ShowAlert` builds an OK popup with `GetMessage(101)`. The confirm path builds a No/Yes popup with `GetMessage(103)` then `GetMessage(102)`, and there is a comment explaining that ordering. Nothing is broken at runtime. The problem is that the meaning lives only in the comment and in whoever remembers the table. The same literals are repeated in many other screens, including 104 and 105 for the enter and cancel labels in the trade and number-input popups.

I'll replace each literal with a named constant from `CommonMsgNo`: `COMMON_MSG_ALERT_OK`, `COMMON_MSG_ALERT_NO` and `COMMON_MSG_ALERT_YES`. This mirrors the existing `MiningMenuMsgNo` style instead of adding per-screen local constants or a helper method. `CommonMsgNo` probably needs adding, or extending, with values matching the current numbers. The argument order must stay No then Yes. The now-stale comment mentioning 103 and 102 deserves a look. The same substitution applies in every screen that builds these popups. A test should check that each constant resolves to the same text that 101, 102, 103, 104 and 105 gave before.